The browse button on the background HDRI panel does nothing today. Picking a file is never applied: the path box is not filled, the choice is not saved with the render settings, and the view keeps its old background. Clicking browse should let the user choose an HDRI file, bring it into the HDRI folder, show and save its path, and redraw the view with it.

Right now btnBrowseFiles_Click has an empty body. BrowseForFile already opens the chooser, copies a file from outside HDRI_DIR into that folder, and strips SMDATA_DIR from the path. It then just returns true, so the path it works out goes nowhere. The fix is to finish BrowseForFile: set txtFilePath.Text to the path, save the panel through XML on the parent render's Root, and return the result of LWHelper.SVSetBGHDRIFile for the parent's LW. The click handler then calls BrowseForFile, stops if it returns false, and otherwise calls Globals.RefreshRender(this, 0, true). I let the engine call's result decide whether to refresh, so a rejected file does not trigger a redraw.

One edge case is separators. The data folder's name uses backslashes, but the chooser may hand back forward slashes, probably under Mono. That would break both the StartsWith test against HDRI_DIR and the SMDATA_DIR removal. So I convert '/' to '\' in both the directory I compare and the stored path. A copied file gets its path built from HDRI_DIR, so it needs no conversion. A test should check a pick from outside and from inside the folder, and confirm the stored relative path, the saved XML and the engine call.